Two things go wrong when a high-cap pile foundation (type 404, 高承台桩基础) is saved. Its calculation type is written into the low-cap pile table foundation_dctz, not foundation_gctz. The safety-factor check that compares two load lines also reads the second field of each line, not the maximum. The result is wrong stored data and a wrong ratio decision. Both should use the correct table and values.

For jctypedat "404", the branch sets TYPENAME to 高承台桩基础 but points sqlstr1 and tabelname at foundation_dctz. That is the low-cap table, so the foundation_jslx value goes into the wrong table and the high-cap row is never updated. The fix is to aim both the SQL text and the table name at foundation_gctz. The table name is passed to updatedat on its own, so the two must agree. The same copy-paste shows up in the other forms' 404 branches and in an optimisation path, so those need the same correction.

In the pile-file reader, each load line starts with the maximum. The update already stores rd.result[0] as tower_nmax, yet tmax1 and tmin1 take rd.result[1]. The check that Math.Abs(tmax1/tmin1 − 1.3) < 0.01 is therefore probably comparing a component, not the two maxima. I'll take result[0] for both so the ratio matches what gets stored. A test should save a 404 file and confirm foundation_gctz receives foundation_jslx. It should also feed a pile file whose first fields have a 1.3 ratio but whose second fields don't, and check which branch is taken.